When the device is online but the time server does not answer, or answers with an error, asking SMWWW for the server time throws instead of reporting that no time is known. It should return DateTime.MinValue, the same as when offline, so callers can fall back to another time.

Today GetServerTime returns DateTime.MinValue when Application.internetReachability is NotReachable. When online, it builds a web request with a 5000 ms Timeout and calls GetResponse with nothing around it. A refused connection, a timeout or an error status makes HttpWebRequest throw a WebException, and that exception leaves the method. I will catch WebException around GetResponse and return DateTime.MinValue there, since that is the "no time" value the offline path already uses. I am keeping the catch to WebException rather than catching every exception, so that real programming errors still show. The existing StatusCode == OK branch stays as it is.

The test in NetworkTests goes after the offline assertion. It sets reachability back to ReachableViaLocalAreaNetwork and opens a TcpListener on loopback port 0 to get a free port. It points Config.TIME_SERVER_URL at that port and stops the listener, so the connection is refused. It then asserts that a freshly added SMWWW component returns DateTime.MinValue. A new component is probably needed so that nothing cached on the shared instance is used; that is worth checking.